After the app's config is refreshed, each DomainState keeps working with the config object it was built with. Rule changes made through it are then lost or overwritten when the app saves its current config. Rules should always read from and write to the app's live config.

Right now DomainState takes a UmtConfig in its constructor (cfg) and stores it in a readonly field. When a refresh replaces App.UmtConfig with a new object, the domain state still holds the old one. Rules read through it come from stale data. Rules written through it land on an object that App.SaveConfig no longer sends, so those edits probably vanish on the next save. The root cause is the captured reference. Copying values across at refresh time would not fix it.

I'll turn umtConfig into a property that returns App.UmtConfig, and stop assigning cfg in the constructor. All existing uses of umtConfig keep compiling unchanged. The cfg parameter stays on the constructor for now, so callers don't need to change, though it becomes unused. One thing to check is whether App.UmtConfig can be null during a refresh, since the NotNull annotation now depends on that. A test should refresh the config, write a rule through an existing DomainState, and then confirm the rule is present in the object App.SaveConfig would send.